The connected-menu navigation test picks each menu entry and checks only that the right page ends up on screen. It never checks that the hamburger button actually opens the menu, or that the menu closes after a choice. Both are visible behaviour a user relies on, so the test should verify them on every page it visits.

Right now the loop calls ChooseInConnectedMenu for each entry and then waits until Shown has the expected type. That misses two regressions. The hamburger command on the current page could stop toggling the master-detail menu, and the menu could stay presented after navigating. To catch both I keep the page returned by Connect() and grab App.ConnectedMasterDetailNavigationContainer once as menu. On each pass I run "HamburgerMenuCommand" on the currently shown page and assert menu.IsPresented, reading it through HeadlessPlatform.Invoke because it is UI state. I pass the page type name as the failure message so a failure points at the page whose button broke.

After choosing the entry, the Until condition also requires !menu.IsPresented. Closing may happen asynchronously, so polling beats a one-shot assert there. Then I update shown to Shown so the next pass presses the button on the page just opened. That does not cover ConnectedModulePage from the final "Home" entry, since the loop ends there. The Rg.Plugins.Popup.Pages using looks unused, so I drop it.